The service can hang or burn CPU around plug-in connections. If it is told to stop while a plug-in is connected but has not yet sent anything, shutdown never finishes. Releasing a socket when no connect is in progress can also block for good. A plug-in that sends its greeting and then closes its connection leaves the service busy instead of idle. A socket release racing the liveness check can also fail on a null socket. Shutdown should finish within a few seconds, and a closed peer should cost nothing. The service has to stop cleanly and must not waste a core.

ReleaseSocket has two unbounded waits. On the cancel path it resets cancelConnectionDone, sets iForceCancelConnection and calls WaitOne() with no timeout, trusting ConnectCallback to signal once the forced refusal arrives. On the OTHER path it resets waitAliveTimerExpiration and waits, with no timeout, for OnSocketAliveTimerElapsed to set it. That timer is started by ConnectCallback only after the first full message comes in. So a plug-in that connects and stays silent means the timer never runs, nothing sets the event, and stopping the service blocks forever. In the same way, if no connect is pending, nothing ever sets cancelConnectionDone.

I'll bound both waits by ALIVE_TIMER_INTERVAL, which the comment already gives as the longest a release should block. A timeout needs care on the cancel path. iForceCancelConnection is normally cleared by ConnectCallback when it sees the refused connection. If the wait times out, no callback ran, and the flag would stay set and hide the errors of the next real connect. So when WaitOne returns false I clear it myself. I prefer bounded waits to first checking whether the timer is running or a connect is pending. Those checks would race with the I/O threads, and the timeout stays correct either way.

ConnectCallback blocks on receiveDone until the first message, and ReceiveCallback sets that only on the path where a message is read. The early return taken when the socket is already gone, the catch block and a zero-byte read all leave ConnectCallback parked on an I/O thread for a message that cannot arrive. I'll set receiveDone on each of those paths. The zero-byte read matters most. EndReceive returning 0 is the peer's orderly close. Right now it falls through to the normal handling, which probably re-arms the receive. On a closed socket that receive completes at once with 0 again, and that explains the busy service. Returning without re-arming ends the loop, and the alive timer, which checks iSocket.Connected, reports the close.

OnSocketAliveTimerElapsed reads iSocket.Connected inside its first condition. A release can null iSocket before it clears iSocketConnected, so the timer can throw there. With iSocket?.Connected == false, a null socket makes the comparison false, and the existing null check further down handles it. A socket that is present but disconnected still takes the "already terminated" branch as before. That branch must still set waitAliveTimerExpiration on every exit, since a release may be waiting on it.

Edge cases. The timed wait on the OTHER path now ends after one interval even when the timer is just late, so the release may stop the timer while a check is running. That check reads iSocket through the null-safe condition, which is why the two fixes belong together. A late ConnectCallback that signals cancelConnectionDone after the timeout only sets an event the next release resets first, so it does no harm. The doc comments on the constant, the timer wait and ConnectCallback need updating to say the waits are bounded and that the timer also starts once the connection ends.

Tests should pin down two behaviours. First, a fake plug-in that never greets: the service is started, the test waits for the Reset line, sends TERM and expects an exit within 30 seconds. Second, a plug-in that greets and then closes: after the connection, the service's CPU ticks over 2.5 seconds stay within 100, read from /proc. That needs the fake plug-in to accept an optional greeting and a close flag, plus a helper that waits for a connection count and a CPU-tick reader on the test's process wrapper.